On the purchase item panel, taps on the Buy button are silently dropped while the panel is still sliding in, so players press Buy and nothing happens. The heart-recharge shop item is also routed as a heart purchase. Buy should respond at once, and only items whose type is "heart" should count as hearts.

Handler_BuyButton currently returns early when itemInfo is null, when a purchase is already in progress, or when IsTweening is true. The tween check means a player who taps Buy as soon as the panel appears gets no sound and no purchase. The purchasing flag already stops double submissions, and itemInfo must be set for the button to mean anything, so I drop only the tween condition and keep the other two. One thing still needs a look: whether Purchase or later steps depend on the panel having finished sliding. If so, that dependency should be handled there rather than by ignoring input.

IsHeart also returns true when info is Model.ShopInfo.ChargeHeartItemInfo, even when its Type is not "heart". That sends the recharge item down the heart branch of Purchase. The recharge item probably needs its own handling, so IsHeart should check only Type == "heart". I should look at the callers of IsHeart to confirm the recharge item still ends up on the correct path. Tests should check two things. Buy during the slide-in triggers a purchase exactly once. The charge-heart item is not classified as a heart unless its type says so.